In the game overlay window, three panel-refresh routines (the gene management shortcut panel, the time bubble stock panel and the golden age panel) each fetch the inspected empire's DepartmentOfTheInterior into a local simply called `agency`. That name does not say which agency is meant, so a reader has to look back at the type each time, and it reads differently from more descriptive naming elsewhere. I want these locals to have a name that states what they hold. Nothing the player sees should change: each panel must show and hide exactly as it does today.

Each of the three routines follows the same pattern. It gets the DepartmentOfTheInterior from `this.InspectedEmpire` through `GetAgency`, stores it in a local named `agency`, and hides its panel if the GUI game window service is unavailable, if any screen is visible, if the department is null, or if the empire lacks the relevant capability. The capability is `IsGeneHunter()` for the gene management shortcut panel, `CanManipulateTimeBubble()` for the time bubble stock panel and `HasSuperColonizer` for the golden age panel. Each routine also has an earlier branch that hides its panel with `Hide(true)` and returns; I am not touching that branch. The only problem is that `agency` is a generic name, and it is written nine times, three times in each routine.

I plan to rename the local to `departmentOfTheInterior` in all three places and to keep the explicit type. That matches the type it holds and probably matches how similar locals are named elsewhere in the class. Switching to `var`, or inlining the `GetAgency` call into the condition, would not help. `var` would make the declaration less readable. Inlining would call `GetAgency` twice because the result is used in both the null check and the capability check. Because the three routines are near copies, I will rename all of them together so they stay uniform.

This is a rename only. The conditions, their order, and the short-circuit on the null check before the capability call all stay the same, so no behavior changes. Before renaming, I still need to check whether the class already has a field or property called `departmentOfTheInterior`. A local with that name would shadow it and could confuse later readers. Tests of the existing behavior should keep passing unchanged. Each panel should hide when the service is unavailable, when a screen is visible, when the department is null, or when its capability check is false, and should not be hidden by this check otherwise.